The Edit List Item event validator lets a step pass even when the list item it is set to edit was deleted by an earlier step. This happens as long as some other related item is still available. Validation should fail whenever the selected item itself comes from a step in the not-allowed-after-delete set. That way users can't save a process that edits an item that no longer exists.

Right now `Validate` builds `notAllowedAfterInternalEventData` from the activity's incoming lines and its wizard event XML. It then loops over `relatedEvents` and sets `hasAfterItem` as soon as any related event key is missing from that set. So with three candidates and two of them deleted, the check passes, even if the one the user picked is among the deleted. The comment on the loop states that as intended behaviour. The cause is that the check never looks at which item is actually selected. It only asks whether any candidate survives. Only when `hasAfterItem` is false is `Resources.ValidationNotAllowedEditAfterDelete` returned.

The fix is to base `hasAfterItem` only on whether `requiredInternalEventDataInList`, the selected item's key, is absent from the not-allowed dictionary. I'd drop the loop and not keep it as a fallback, because any fallback would bring back the false pass. I also need to update the summary comment so it describes the selected item rather than every candidate. I'm assuming `requiredInternalEventDataInList` is already set earlier in the method and is non-null at this point, and I should check that, because a null key would make `ContainsKey` throw. A test should cover three related events with only the selected one deleted and expect the error. Another should have other items deleted but not the selection and expect the check to pass.